Several pieces the reports and the rational regression rely on are missing or empty. The report file class writes and reads plain values but cannot jump to a position in an open file or read back a whole stored record. Nothing turns a rational model's term list, such as "U2v", into per-predictor powers. The rational regression calls ReadTerms, which is not there. The undo entry for a change to a variable's filters does nothing, so such a change cannot be undone or redone. Each should work, with clear errors for bad terms.

The file class inside ReportModel wraps either a reader or a writer. It can write values, writing an enum as its Int64 value and anything else through an invariant-culture conversion, and it can read strings and booleans back. It has no way to reposition the file, and nothing reads a structured record. The two write calls use a bare Convert. I plan to qualify both as System.Convert. That way an unqualified Convert elsewhere in the project cannot be picked up by mistake. Whether such a name actually exists still needs a look.

For Seek I handle each side separately. On the reader side, the StreamReader buffers ahead. Seeking the base stream alone would leave stale characters, so I call DiscardBufferedData after the seek. On the writer side I flush before seeking, so pending text lands at the old position. ReadRecord deserializes straight from _reader.BaseStream with a BinaryFormatter and casts to T. A caller mixing text reads with ReadRecord should call Seek first, because otherwise the reader's buffer has already consumed bytes past the record. BinaryFormatter is marked obsolete on newer runtimes, so the target framework probably needs checking.

StringScanner needs the term parser. The name the rational regression calls is ReadTerms, so I keep the logic in ParseDesign and have ReadTerms forward to it with the same arguments. Terms come from names(row, column). A Nothing cell becomes an empty list. Space, comma, semicolon, "+" and tab separate terms, and empty entries are dropped. The last slot of varNos is the response, so the number of predictors is its upper bound minus one. A letter maps to a predictor as AscW of its uppercase form minus 84, so U is 1. Any "^" right after the letter is skipped, and a run of digits gives the power, defaulting to 1. A lowercase letter negates the power. Powers add into codes(variable, termCount), so a repeated letter accumulates. A stray "*" or "^" between factors is skipped. I size codes by the term count up front and number terms from 1, so column 0 stays unused.

The error cases need care. Any other character, including a leading digit, maps outside 1 to numPredictors and fails. So does a letter for a predictor with varNos 0 or below. Going past maxTerms fails too, and termCount is then one past the limit. Each failure sets errorText to label followed by the offending term and exits. errorText is only written on failure, so callers have to clear it before calling, and I still need to check that they do.

ViewportUndo becomes a real FarPoint UndoAction. Its constructor reads the variable's current info through CellWriter.GetVarInfo and copies it. Only the filter and advanced filter are replaced in the copy. It records whether each one actually differs, so callers can skip a no-op entry. The copy only works if VarInfoType is a structure, which I expect but should confirm. Redo applies the new state and Undo applies the old one. Both write the Filter and AdvancedFilter columns, so one step restores both filters together rather than needing two entries. SaveUndoState simply returns True, because the state is captured at construction.

Tests should parse "U2v" into +2 and −1 and check that "U^2*V" equals "U2V". They should confirm that separators split terms and that an out-of-range letter, an unchosen predictor and a term past maxTerms each set errorText. Seek should be round-tripped after reading text, ReadRecord checked against a serialized record, and undo and redo checked to restore both filters.